A building whose cap is 1, such as the chapel in the Army tab, cannot be built. The player picks it and confirms, and the building in hand is cancelled at once, as if the cap were already full. Buildings that are allowed once should be placeable, with the coins charged. Afterwards the build popup should show the count as full (1/1) and offer no OK button.

SetBuildStart creates the building in hand under BuildingManager. It then switches on iBuildingType and calls one of Game_Ui_Controller's Check* methods: CheckPopul, CheckBusiness, CheckFarm, CheckMilitary, CheckCircle or CheckDeco. Those checks count the building in hand as if it were already placed. So for a kind that allows only one, the count reaches the cap as soon as the building is picked up, and the check cancels it. In general this drops the last building any cap allows. The popup already checks the caps through BuildingLevelMaxCheck before OK is offered, so the second check is redundant as well as off by one. Changing every Check* to skip the building in hand would also work, but it means editing six methods to repeat a check the popup already made. I'm removing the switch and rewriting the summary comment to say the caps are checked in the popup. The Check* methods may have other callers; that still needs a look before anyone touches them.

The test extends the farm test. It opens the Army tab, picks item 4 (CHAPEL, 604) and confirms. It asserts a build object exists, places it and waits for the account to hold the chapel. It then checks that the coin display drops by a further 4000. Reopening the popup must show "_count: [FF0000]1/1" and no "_OK_text", and no engine exceptions may occur.